In the competition zone, pressing the Hall of fame button should list only designs from past competitions. Today it does not reliably do that. The request sent to the server should mark itself as a hall-of-fame query, and with no past entries in the seed data the result list should come back empty. The legacy scene test should confirm this.

The legacy test already opens the competition zone panel. It checks that zone_hallOfFameButton is active, that its label reads "Hall of fame", and that countdownLabelDays has text. It then goes straight to the back button and never presses the hall of fame button. So nothing checks what that button asks the server for or what ends up in DesignManager.Instance.searchedDesigns. The behaviour I want is that the click sends GetMatchingLevels with a HallOfFame form field, and that only past-competition entries come back. The server-side filtering and the client request building are probably in other files, and I still need to look at them.

The test should click the button, wait until the fake server has seen a GetMatchingLevels call whose form contains HallOfFame, and let the engine run a little longer so the results arrive. It should then assert that searchedDesigns is empty, because the seed has no past competitions. This pins down that the request is tagged correctly and that current or ordinary designs do not leak into the list. After that, the existing back-button steps continue as before.